The hide timer cleans finished entries out of the shared Operations list, but other code can touch that list at the same moment. This can corrupt the list or throw during the hide, so the cleanup has to be serialized with other access to Operations.

Both hideTimerAction lambdas set CurrentState to SingleToHidden, then call Operations.RemoveAll with an IsFinished predicate before starting WndHideAnimation. RemoveAll changes the list in place. If another thread adds an operation or iterates the list while that runs, List<T> is not safe, and the result can be an exception or a lost entry. The smallest fix is to wrap each RemoveAll in lock(Operations), locking on the list itself. That only helps if every other reader and writer of Operations locks on the same object, so I still need to check those call sites. A separate lock field would also work, but locking the list needs no new member.

One edge case: the second site uses Operations?.RemoveAll, which suggests Operations can be null there. lock on a null reference throws, so the null-conditional inside the lock no longer protects anything. I need to look at whether null is actually possible at that point. A test should run a concurrent add loop while the hide timer fires and expect no exceptions and no lost unfinished operations.